The D3D helper can build meshes and wires for ordinary faces, but it cannot render Stride bodies. Their faces and edges never turn into GPU geometry, so these bodies show up wrong or not at all. The helper should be able to write a Stride body's faceted faces and its edge wire the same way it already does for other geometry. That way Stride bodies display like everything else.

At present D3DHelper builds a face mesh from a single FaceInfoInternal through BuildMesh, and that ends in BuildFaceMesh. There is no entry point that takes an IStrideBody. The body display already holds the per-face facet data, and the caller sets mbd.perfaceInfo to the display's faces. So for the faces I will loop over mbd.perfaceInfo.Values, cast each one to FaceInfoInternal, and reuse the existing BuildMesh(FaceInfoInternal). After each face I store mbd.faceDxRenderingList.ToArray() in faceInfo.FaceRendering so that every face keeps its own runs. I skip faces with FacetsVerticesCount of zero, and I return early when perfaceInfo is null. I make the method virtual so that subclasses can change how faces are written. The body parameter is not used yet, but it keeps the signature symmetric with the wire method.

For the wire, I cast the body to IBodyWithEdgesInternal and walk its Edges. Each edge's GetPolyline is emitted as consecutive segments through AddSegment, in position-only form. The loop bound i + 1 < Length handles polylines with zero or one point. Closing the last page's run is left to the caller, so callers need to check that they do it. Tests should check that a body with an edgeless or facetless face produces nothing for it, that each face gets its own FaceRendering, and that an edge with n polyline points yields n−1 segments.